The character kart's scripted movement is broken. When its animation sends it toward a spot, it slides along by that spot's coordinates every frame and never stops. It also restarts its engine sound every frame while that sound is switched on, and it fails on a hard hit if no hit sounds are assigned. The Return button clears the wrong character's "played" flag.

Wanted: the kart travels to the chosen place and stops there. The sound plays once instead of restarting. A hard collision with an empty hit-sound list is harmless. Return clears this character's entry.

In Update, while isMoving is set, the code calls transform.Translate with activePos.position times the frame time times 100. This treats the target's position as a velocity. The kart drifts forever in the direction of the point's coordinates and never arrives, and nothing clears isMoving. I want to treat activePos as a destination instead. Vector3.MoveTowards caps each step at Time.deltaTime * 100 and lands exactly on the target, so I can clear isMoving when the position equals activePos.position. Once the flag is cleared, other scripts or physics can place the kart somewhere else and it stays there. The positionChangers in the scene setup probably need to become real spots rather than pace vectors, and the comment there should say so.

The same Update calls audio.Play() on every frame while animateableSound == 1, which restarts the clip each frame. I'll guard it with !audio.isPlaying. OnCollisionEnter checks hitFX for null but not for emptiness, and Random.Range(0, 0) would index into an empty array, so I'll add a Length check. In the Return handler, the stale comment says id is 0 there. The expression may be picking up a different id than the field, so I'll write this.id and fix the comment. Tests should check that the kart reaches its second spot and stays where it is put afterward, and that the engine sound is logged only once.